The main window has two handler methods with awkward trailing-underscore names: the one that opens the options dialog and the one that shows an item's properties. They read like placeholders and don't say what they do. Give them clear, verb-first names that say what they show, so the code is easier to follow. Behaviour must stay exactly the same.

In the main window, the title bar's SettingsClicked event is wired to Options_. The Properties entry in the row context menu calls Properties_ with the selected item. Properties_ opens a PropertiesDialog modally. Options_ opens an OptionsDialog over Settings and returns early unless the result is OK. The trailing underscores were probably there to avoid clashing with other members called Options or Properties, and they make the call sites read oddly. I'll rename them ShowOptions and ShowProperties. That matches the verb-led naming elsewhere in the file, like Pause and Delete, and a Show prefix can't collide with those other members. The signatures stay the same: ShowOptions takes no arguments, so it still fits the SettingsClicked subscription, and ShowProperties still takes an Item.

The references to update are the SettingsClicked subscription and the menu lambda. I should search the rest of the project for any other caller, such as a keyboard shortcut. I'm keeping this to a pure rename rather than restructuring the dialog code. No test is needed beyond checking that the gear button still opens Options and that the Properties menu entry still opens the dialog for the selected row.